Every place in the scroll holders that spawns an icon divider or radio button from a prefab wraps the result in an explicit GameObject cast, either as a hard cast or with "as GameObject". The casts are noise, inconsistent between files, and with "as" would hide a wrong prefab type as a null. I want these spawn sites to read cleanly and consistently, with behaviour unchanged.

Right now each branch that runs when no pooled divider is available calls Instantiate with DividerPrefab, Vector3.zero and Quaternion.identity, then casts the result to GameObject before calling GetComponent<IconDivider>(). The radio-button code does the same with radioButton via GameObject.Instantiate. If those fields are declared as GameObject, which they probably are, overload resolution should already pick Unity's generic Instantiate<T>, so it returns GameObject and the cast does nothing. I still need to check the declarations. If either field is typed as a plain Object, dropping the cast will fail to compile instead of failing at runtime. I prefer that to swapping in the parent-taking overload, because that would also change how the transform is set up, and I want to touch only the casts.

The "as GameObject" sites are slightly different: they could quietly yield null, and a nearby comment describes exactly that. With the generic call that path should no longer exist, so that comment probably goes stale and needs a look. Position, rotation, parenting, scale and the later SetActive calls all stay as they are. The check is that the project compiles. Beyond that, I would exhaust a pool and see that a freshly created divider still gets its IconDivider and is placed under the container, and do the same for a new radio button.